The simulation service tests do not cover a simulation that refers to a process map that no longer exists. Today nothing checks what happens when such a simulation is saved and then read back. Reading it should still succeed and return the simulation without the missing map, not fail. A test is wanted that pins this down, so the behaviour cannot regress unnoticed.

The existing tests in this class run the core's SimulationService against "Flow"'s in-memory store through Run, then assert on the tables or on what comes back. None of them builds a simulation whose process map is missing from the store. I'll add a Fact that does. It creates a Simulation with a fresh upper-case GUID identity, the test's Category, a 30-minute timeframe and LastModifiedBy set to User. It adds one SimProcessMap whose ProcessIdentity (version 1) points at an id the store does not hold. Inside Run it saves the simulation and then reads it back by its identity. The assertion is that read.Processes is empty, with no exception thrown.

I also set LAST_MODIFIED_DATE on the first row of this.sims["CATEGORY"]. The save or read path probably touches the category's modification date, and a null there could break the run before the behaviour under test is reached. That still needs a look. I use a single map on purpose: it pins the edge case where nothing survives, so the read must give an empty collection rather than null or a fault. The test goes beside the other simulation tests and needs no helper changes.